Launching the recording helper process currently goes ahead quietly when no output or exit handler is supplied. The process's output and its exit then go unobserved, and the caller mistake stays hidden. Every launch should always report output and exit, and a launch without handlers should fail at once.

Right now the launcher attaches outputHandler to both OutputDataReceived and ErrorDataReceived only when it is non-null. It sets EnableRaisingEvents and hooks Exited only when exitHandler is non-null. So a caller that forgets a handler still gets a process back, but nothing ever sees its stdout, stderr or exit. Standard output and error are still redirected, so that stream data is simply dropped. I am also tightening the settings toggles so they require an explicit bool instead of falling back to a flip. In keeping with that, I want the launcher to treat both handlers as required rather than optional.

I am dropping the null guards and wiring both handlers every time, with EnableRaisingEvents always on. A null handler then throws while the handlers are being hooked up. That happens inside this method, before the JSLog "Starting" line, so the mistake surfaces where it is made. I prefer this to adding more fallback branches. I still need to check every caller, since any caller that relies on passing null will now fail. A test should confirm that each launch fires the exit handler and routes both streams, and that a null handler fails at launch.